The advanced filter item editor no longer matches the filter condition model. The target-type and expected-value-type names it refers to have been renamed to clearer, grouped names (object owner, permission principal, permission apply-to and so on), so the editor no longer builds against them. The editor needs to refer to the current names so each property still opens the right value editor and shows the right value text. While doing this, the principal account type property should show its value as an account type. Today its value text is produced as if it were a SID.

The value-entry handler in EditAdvancedFilterItemDialog works in two stages. First it switches on the FilterTargetType carried in the selected PropertyCombo tuple. It covers owner name, owner SID, principal SID and username, allow/deny, the nested full-ACL condition, apply-to and principal account type. Each branch opens a specific dialog, stores _CurrentValue and _CurrentOptions, and fills ValueBox.Text through FilterCondition.GetValueDisplayText. If no branch exits, it falls back to a switch on GetExpectedValueType: boolean, string, individual permission and day-count values.

The FilterCondition enums have been given new names, so every case label and every GetValueDisplayText argument here points at members that no longer exist. Other consumers, such as the simple filter dialog and the main window, are moving to the new names in the same pass. This file has to follow or the project will not compile. The renames are not one-to-one by spelling. For example, the branch that used to be keyed on AceCreatedFromInheritance is the principal SID editor, and the SourceObjectSid branch is the principal username editor. For each branch I map the label to the member that names what it actually edits. I still need to check that mapping against the FilterCondition definition, and against whatever builds the PropertyCombo items, to be sure each property reaches the branch I expect.

One branch is a real defect, not just a rename. The principal account type branch (formerly ObjectType) passes the SID target type to GetValueDisplayText. That means the chosen account type is formatted as though it were a SID. I pass the branch's own target type instead, so the display text comes from the account-type formatting. This matches what every other target-type branch except the nested full-ACL one does: it passes the same type it switched on.

I am keeping the change narrow. Local names like AceCreatedDialog and GrantedToSidDialog now read oddly next to their new case labels. Renaming them would not change behaviour, so I leave them. I also keep the nested full-ACL case's quirk of looking up display text by expected value type rather than target type. The existing comment explains it, and it now uses the renamed expected-value-type member for a whole-condition value. That relies on a GetValueDisplayText overload taking the expected-value-type enum, which probably exists and should be confirmed. In the fallback switch, the individual-permission branch formats with a target-type member rather than an expected-value type. I keep that shape and only update the name.

There are edge cases to preserve. Owner name, owner SID, allow/deny, apply-to and account type still clear _CurrentOptions. Principal SID, principal username and individual permission still take options from their dialogs. The boolean paths still call CBool only when a value exists, so a new condition gets the dialog's own default. The days dialog still receives the stored value unchanged. There is also a branch between owner SID and principal SID that I have not covered yet. It probably also uses an old name and needs the same treatment.

A test should select each property in turn and assert two things: which value dialog opens, and what ValueBox.Text shows after a value is accepted. It should also assert which options are kept or cleared. The principal account type case is most important: its text must be the account-type wording, not SID formatting. The nested full-ACL case should show the inner condition's text. Days, boolean and string properties should still reach the fallback dialogs.